Several model classes are cluttered with redundant casts. Examples include a float cast on the result of float.Parse, an int cast on a literal, a string cast on DisplayName, and casts on values that already have the target type. They add noise and suggest conversions that never happen. The cleanup should remove them without changing behaviour.

In the jog position parsing, each bracket-delimited piece of jogPos is parsed with float.Parse under CultureInfo.InvariantCulture. The result is then cast to float again before it is stored in TrackerJogAz and TrackerJogEl. float.Parse already returns a float, so the cast does nothing. It only makes a reader wonder whether some narrowing is meant. I drop the cast and keep the parse, the culture and the surrounding try/catch exactly as they are, so parsing and error handling behave the same.

The same kind of cleanup applies elsewhere. That covers the (int) on -1, the cast on DeepClone, the casts on GetLADARFromName and GetData, and (string) on DisplayName. Each one relies on the expression already having the target type. Where the declared types could differ, for example what DeepClone or GetLADARFromName return, I need to check that the code still compiles without the cast. No new tests are needed. The existing jog-position tests, if any, should still read the same azimuth and elevation values.